In the V2 educational-component search control, the client-side validations for the code and name filters never reach the fields. ClienteConfiguracionInicial generates rules from ComponenteEducativoCriteriaV2 but does not use the validation handler it receives. The code and name text fields also still point at properties of the old ComponenteEducativoCriteria type, so even correctly generated V2 rules would not match them. The code and name filters should be validated on the client according to the V2 criteria, like the other search controls.

Today ClienteConfiguracionInicial calls GenerarValidaciones.GenerarValidaciones(typeof(ComponenteEducativoCriteriaV2)) through a member and ignores its manejadorValidaciones parameter. Each control's client rules are presumably meant to be collected by the handler the framework passes in, so going through the member probably means the rules are never registered against this control's fields. The sibling search controls for ComponenteEducativoCriteria and CoeReconocimientoCriteria call GenerarValidaciones in the same member-based way, so I am changing them all together to manejadorValidaciones.GenerarValidaciones. That keeps one pattern across the controls.

The second problem is the link between fields and rules. txfCodigo and txfNombre carry a "PropiedadObjeto" custom config whose value names the criteria property, and the comment says this value is what ties generated validations to the field. Both values still say ComponenteEducativoCriteria.Codigo and ComponenteEducativoCriteria.Nombre, while the rules now come from the V2 type. Presumably they are keyed by type name plus property, so nothing would match. I'll change both to the ComponenteEducativoCriteriaV2 prefix. I am not changing the property names, which only works if ComponenteEducativoCriteriaV2 really exposes Codigo and Nombre, and I still need to confirm that. Deriving the prefix from typeof(...).Name would avoid this kind of drift, but every other control uses plain string literals, so I'm keeping that.

The title defaults that follow stay as they are. A test should render the V2 control and check that the client config for txfCodigo and txfNombre carries rules from ComponenteEducativoCriteriaV2, for example a length or required rule on Codigo. It should also check that the older ComponenteEducativoCriteria control still binds its own rules after the same switch.